The Excel import form in LIS does not build. Its code refers to the grid, progress bar, file-path box, Unicode/TCVN3 checkbox, title label and region radio button by names that do not match the controls the form actually declares. That breaks the import routines, the gender-update routine, the table loader and the form setup. The form needs to compile again with every code file using the real control names. The import behaviour, progress display and messages must stay exactly as they are now, so that importing owner and parcel data from Excel works again.

Every routine in this partial form class works through a small set of controls. The import handlers check the grid's DataSource before doing anything. They show a progress bar, step it, and wrap it back to 0 at 100. They write the SQL they are about to run into the file-name text box. They read a checkbox to decide whether names are converted through nameFormatter. The setup code fills a title label and ticks a radio button when GlobalDefining.strMaTinh is "58". At present all of this code uses dataGrid, progressBar, filePathTextBox, formatNamesCheckBox, titleLabel and radioDefaultRegion.

Those names probably do not match the fields the designer generates for the form. The controls there appear to be dgvExcel, prbar, txtFileName, chkUnicode, lblTieuDe and optMau3. So the code-behind refers to members that do not exist, and the class does not compile. Only the references are wrong. The logic around them is sound as written.

I could rename the controls in the designer to the descriptive names instead. That would touch generated code, event wiring and any resource entries keyed by control name. The designer is the source of truth for what the form contains, so I will bring the code-behind in line with it. Adding alias properties that forward to the real controls would also compile. But it would leave two names for each control in a form already spread over several partial files, and that invites the same drift again. A straight rename of each reference is the smallest change, and it leaves behaviour alone.

This is a mechanical substitution, but it has to be complete and exact. In this file the references sit in UpdateGenderFromExcel, the tail of the routine that calls dataProcessor.CloseDB and resets the bar, and OnImportClicked. They include the chkUnicode test that chooses ConvertToLegacy. The other partial files need the same treatment. That covers ImportExcelData3 with its several checkbox tests around Translation, the long routine that uses UniToTCVN3 for column 67, and the setup and loader code: progress bar Minimum, Maximum, Step and Visible, lblTieuDe, optMau3, LoadExcelTables and the open-file handler. A code comment that names the checkbox should follow the rename so it does not point at a member that no longer exists. I will not touch the control flow. That includes the odd `prbar.Value = ++prbar.Value` form, the wrap-at-100 logic, the SQL text and the MessageBox strings. Further files in the project probably also refer to these controls, so I will search the whole form for each old name before finishing.

A few edge cases matter. The PerformStep call just after the lngTmp > 100 branch must target the same bar that the setup configures with Step 1 and Maximum 100. Otherwise stepping would hit a control with different bounds. The DataSource null check has to read the same grid that LoadExcelTables assigns excelTable.DefaultView to. If those two pointed at different controls, the import would always take the "no data" branch. The checkbox has to be one control everywhere, so that a single tick governs name conversion in all import paths.

The main check is that the project builds with no remaining reference to any of the old names. After that, a run of the import on a small workbook should show the following. The grid fills after a table is chosen. The progress bar appears, advances, wraps and hides at the end. The completion message appears. Toggling the Unicode checkbox should change whether names are converted. On a setup where the province code is "58", the form should open with the third template option selected.